When a position's entry or exit date is changed and the position is saved again, the linked entry/exit row keeps the old dates. Removing the exit date, for example, leaves a stale exit behind. The entry/exit row should always reflect the position's current dates after every save.

Right now, after StelleStructMapper.Map copies the struct onto the entity, the code only touches FK_EinAustritt when it is null. In that case it creates a new sal_mitarbeitereinaustritt with a fresh key and copies Stelle_Eintritt and Stelle_Austritt into it. Once the row exists, later saves never update eintritt or austritt. A position whose exit date is cleared or moved still shows the original dates in the entry/exit table.

I'll keep creation inside the null branch, with only the unique key set there. Then, for both new and existing rows, I'll copy the entity's current Stelle_Eintritt and Stelle_Austritt onto FK_EinAustritt and call Save on it explicitly. That way the referenced row is persisted along with the entity. A null Stelle_Austritt has to end up as DB null. The test should save a position with an exit date, reload it through DataStruct, clear the exit, save again, and check that the joined austritt column is DBNull.